The relic box UI code is hard to read. The field that holds a relic's id is named `thisRelic`, which reads like a Relic object when it is only an integer. The description builder also copies the character index into a throwaway local before using it. I'd like clearer names and no pointless temporaries here, in step with the same cleanup in the neighbouring UI and gameplay scripts. Behaviour must not change.

UIRelicBox stores the relic's id in a private int called `thisRelic`. `applyData` sets it from `reli.id`, and `upgradeRelic` passes it to `relicsController.upgradeRelic`. The name suggests an object reference, so I'm renaming it to `relicId`. The field is private, so only `applyData` and `upgradeRelic` in this class use it. A button hooked up in the inspector calls the public method `upgradeRelic`, and that name stays the same, so scene wiring is unaffected. Because the field isn't serialized, the rename shouldn't lose any inspector data.

In `processDescription`, the local `pos` holds `reli.relicTypeRef` and is used only once to index `GameController.instance.characters`. I'll index with `reli.relicTypeRef` directly. UIRelicReward has the same block, so I'll change it identically to keep the two builders matching. The `progression[reli.level - 1]` reads stay as they are, along with their level-at-least-1 requirement. Nothing new needs testing. A quick check that the character-bonus description text is unchanged and that the upgrade button still upgrades the right relic should be enough.